The remoting wrappers, IArcballDialog among them, read `Implementation` through redundant casts to `IImplementable` and `(object)` null checks. These casts hide type mismatches until run time, where they surface as `InvalidCastException`. The code should read `Implementation` directly, so the compiler checks the types and the wrappers are easier to read.

Today the `Implementation` getter casts `this.impl` to `IImplementable`, and `Equals(IArcballDialog)` does the same to `other`. It also guards null with `(object)other == null`. The project probably exposes `Implementation` on these interfaces already, so I still need to confirm that for IArcballDialog and the type of `impl`. If it is there, the hard casts add nothing. Worse, a wrong type would only fail at run time with `InvalidCastException`. Without the casts, the compiler catches that instead. The `(object)` null guard only matters when a user-defined `==` could bind. For an interface-typed operand that is probably not the case, so plain `other == null` should behave the same, though I want to check that no such operator applies here.

I apply the same cleanup across the other wrappers. Where a type such as `ICallContext` does not expose `Implementation`, I keep the cast through `object` and drop only the extra `(object)` wrapping. Tests should confirm three things: `Equals(null)` returns false, two wrappers over the same implementation compare equal, and `Implementation` returns the inner object.